When several reports are merged into one combined report, the findings counts for major, minor and passed findings are added up. The combined overall result never picks up a failure from a child report. A batch containing a failing report can therefore look clean. The combined result should fail whenever any included report failed.

In ReportService, the loop that merges child reports into a combined report adds MajorFindings, MinorFindings and PassedFindings from each item.Report.Summary into report.Summary. It never looks at OverallResult. Whatever the combined summary started with stays in place, even when a child's OverallResult is FindingResult.Fail. The fix is to mark the aggregate as Fail as soon as any child reports Fail. FindingResult comes from SelvaRen.Shared.Models.Enums, so that namespace needs a using.

I only ever set Fail and never assign Pass. Assigning child results directly would let a later passing report overwrite an earlier failure. The combined result therefore depends on its initial value plus any failures, and the order of the children does not matter. I should probably check how report.Summary.OverallResult is initialised before the loop, because that value is what survives when no child fails. A test should merge one failing and one passing report, in both orders, and assert Fail. It should also merge only passing reports and assert the result stays as initialised.